When Revit rolls back a clash fix at commit, the clash is still marked as fixed and a log entry is still recorded for a change that never happened. A rolled-back fix should leave the clash and the log untouched and be reported as a failure, so the review state matches the model.

Right now the method starts a transaction and calls ApplyResolution. It then sets TargetClash.Applied and TargetClash.Status and adds the entry to _session.Log, and only after all that does it call t.Commit(). The return value of Commit is ignored. If Revit rolls the fix back at commit, or Commit throws, the clash already claims a fix and the log already holds an entry. Moving Commit ahead of the bookkeeping and checking for TransactionStatus.Committed fixes both cases. When the status is anything else, I throw an InvalidOperationException saying nothing was applied, and Execute reports it. I'd rather do that than roll back the in-memory state by hand.

The existing comment says a no-op entry leads to NoFix. The code actually sets InReview, so I'll correct the comment. A test should check that a non-committed status leaves Applied, Status and Log unchanged and raises the error. A second test should check that a committed entry with Applied false gives InReview.